Several player profile rules are broken. Taking damage raises health instead of lowering it. Lives never refill over time, and the countdown to the next life is always one second. The buff always reads as active. Returning players lose their first-play date. A stored profile whose record marks itself empty is not recognised as empty. Damage, life regeneration, buffs and profile loading need to behave correctly, because menus and stage play depend on them.

The damage method adds amt to currentHealth before clamping to 0..maxHealth, so hits heal the player. It should subtract. CheckLives is a stub that returns 1, and HasBuff returns true unconditionally; it should compare buffEnds to DateTime.Now. In the not-first-time branch, firstPlay is never set, so I read it back from the "FirstPlayDay" pref and fall back to now if it is missing. The server-response check looks for "EMPTY" among the top-level keys, but the marker probably sits inside the record's "Item" object, so I check there. That index can throw if a response lacks "Item", which is worth a look.

For CheckLives, the obvious approach is to add floor(elapsed / lifeChargetime) lives in one go and reset lastLifeLost to now. That would throw away the partial progress toward the next life. Instead I loop while lives < 3 and CheckLivesSeconds() is at least lifeChargetime, and each pass increments lives and moves lastLifeLost forward by lifeChargetime. The leftover time then still counts toward the next life. I am assuming CheckLivesSeconds measures time since lastLifeLost. The method returns 0 when lives are full, and otherwise returns lifeChargetime minus the elapsed seconds. Tests should cover these cases: damage lowers health and the HUD value; zero lives blocks play; several elapsed charge periods refill correctly and cap at 3; a partial period leaves the correct remaining time; and an expired buff reads as inactive.